Posting JSON or form data through the web utility mangles any non-ASCII text: names like "Zoë" reach the server with question marks in place of the accented letters. Request bodies should arrive exactly as given, with the right content type. Also, downloading bytes from a URL should not leave the web client undisposed.

Right now the POST helper encodes serializedObject with Encoding.ASCII, so every character outside ASCII silently becomes '?'. The existing comment even admits it. Switching to Encoding.UTF8 fixes the bytes. There is a second problem: ContentType and Timeout are assigned inside the using block, after GetRequestStream has opened the stream. The comment I'm adding says both must be set before that happens, so I move them ahead of GetRequestStream. That also means they get set when serializedObject is null. Keeping them inside the null check would leave an empty request without its content type.

DownloadBytes creates a WebClient and never disposes it. I wrap it in a using block. Behaviour stays the same, and failures still throw WebException. A test should start a local HttpListener, post a body containing "Zoë", decode what arrives as UTF-8, and assert that the content type is application/json and the body matches exactly.